Other parts of the connection, such as the CIS service now exposed next to the inventory service, need to make plain HTTP calls to the same server. Today only the Vim SOAP client holds the session cookies and the server-certificate check, so such calls would neither be authenticated nor validated the way the user chose when connecting. A connection should offer one reusable HTTP handler that carries its session and certificate policy and is released on disconnect.

Right now `Connect` builds the service URL, fills in `_client.Config`, and creates a `VimClientImpl` that holds the `certificateValidator` as its `CertificateValidationHandler`. Nothing else on `ConnectivityServiceImpl` can talk HTTP with that session. Cleanup only nulls `_session` and `_viNetClient`. A service that opens its own `HttpClient` would lack the login cookies and would fall back to default certificate checking, ignoring what the user accepted. I will keep one `HttpMessageInvoker` per connection and expose it through a read-only property. It wraps an `HttpClientHandler` whose `CookieContainer` is the same instance as `_viNetClient.Cookies`, so cookies set during the SOAP login reach the HTTP calls without copying. When a validator is present, its `ValidateServerCertificate` becomes the handler's `ServerCertificateCustomValidationCallback`. I still need to confirm that this method's signature fits that delegate. With no validator, the handler keeps its default check.

I prefer one shared invoker to letting each service build its own client. One instance reuses connections and keeps the cookie and certificate setup in one place. Callers can send requests through it with `SendAsync` without owning it. The invoker owns its handler (`disposeHandler` is true), so cleanup disposes it and clears the field. I still need to check two things. First, whether a failed `_viNetClient.Connect` leads to that cleanup. Second, whether a second `Connect` without a disconnect leaves an earlier invoker undisposed. Tests should pin down four things: the handler's cookie container is the very same object as the client's, the callback is set only when a validator is given, the property is null after cleanup, and the invoker is disposed at that point.